The local holding the dimensioning specifications in the frequency-converter data builder is declared as IDimensioningSpecifications, while the factory is moving toward the concrete DimensioningSpecifications type. The declaration should use the concrete type so the builder keeps compiling and matches the factory's return type.

Right now the builder asks _dimensioningSpecificationsFactory.GetDimensioningSpecifications(readOnlyAxis.Id) for the axis's specifications and stores the result in a local typed as IDimensioningSpecifications. The factory's signature probably changes together with this work, either to return the concrete DimensioningSpecifications or with the interface dropped. I still need to check which. Either way, the smallest consistent fix is to type the local as DimensioningSpecifications. I considered using var, since the neighbouring lines do. I prefer an explicit type here because it makes the concrete dependency visible at the call site.

Before settling on this, I need to confirm that everything downstream that receives dimensioningSpecifications accepts the concrete type. The data object constructed further down is one of those consumers. I also need to find other call sites of GetDimensioningSpecifications across the project, including mocks, and move them off the interface. A test should check that building the converter data for an axis still carries that axis's specifications through unchanged.